When the document/row popup is closed by tapping outside it, the caller awaiting its result never receives one. The list behind it then does not reload and the caller stays stuck waiting. However the popup closes, it should report its result.

Today OnDisappearing only cleans up. It clears Initialized, unsubscribes the DOCCONFIRMED and LABELCONFIRMED messages and calls the base method. The result is completed elsewhere, probably only on the explicit close paths. A dismissal by tapping outside skips those paths, so Result is never completed. A caller such as ActionGoToRowConfirmPage awaits the router's GoToRowConfirmPage and reloads the pallet detail only when that returns true, so with no result it hangs and no reload happens. OnDisappearing runs however the popup closes, which makes it the one place that covers every path. Adding SetResult(UpdateData) there is simpler than hooking the background-tap event on its own.

The edge case is the explicit close paths, which probably already call SetResult. I need to check that a second call is harmless, for example a TrySetResult or a guard. A plain SetResult on a completed TaskCompletionSource would throw. A test should close the popup with an outside tap after confirming a label and check that the detail reloads. It should also check that a normal close still completes exactly once.